The map-point handler in the GameManager core reaches into the units' concerns. It checks the Units tab's reinforcement handler and calls the selected police team directly. Those decisions belong with the rest of the manager's unit logic. The behaviour should stay the same: a reinforcement being called comes to the point, else the selected unit drives there, else the camera moves there. Only the units part should move out of the core.

Right now mapPointSelected does everything inline. If UnitsTab.instance exists and checkReinforceHandler returns true, it starts the startSpawnReinforcement coroutine and returns. Otherwise, if SelectedPoliceTeam is set, it calls GoToPoint and returns. Failing both, CameraWork goes to the point. The manager class is partial, and its units half (GameManagerUnits.cs) already holds unit logic. So I'll declare a partial method orderToPoint(point, ref ordered) in the core and implement it in the units file. The core then only decides the camera fallback, based on the flag.

A partial method must return void, so I can't return a bool. A ref parameter carries the result instead. It also keeps things sensible if the implementation is ever absent: the call is dropped, ordered stays false, and the camera moves. I considered an event or virtual method, but partial fits how the class is already split.

The precedence must stay exactly the same: reinforcement first, then the selected team, and the camera only when neither applies. A test should check all three branches, and that the camera does not move when a unit is ordered.